The substance data view has no back and forward of its own. Readers move between data items, often by following links inside the rendered text, and cannot return to what they just read. Every data item shown should become a step in a history, and restoring a step must not add a new one. Link jumps should only be recorded when the existing put-link-events-in-history setting allows it. The view also has to keep building against the renamed substance identifier types, and accept the display row and sort order that callers now pass along with a substance.

Right now this control shows a substance and a chosen data item. The menu selection handler refreshes the renderer with UpdateData and closes the popup, and a comment there notes that TravelAgent records a history slice on this name. The control itself keeps no history. It already exposes HistoricalState, whose setter applies a saved substance, a saved item and the renderer state in a fixed order. It also has a PutLinkEventsInHistory flag, though nothing in this file appears to read it. So everything needed to restore a step exists, but nothing records the steps.

I'll give the control its own Historian, exposed through a read-only property, and add a slice in the selection handler right after mRenderer.UpdateData(). That is the one point every route to a new data item passes through, whether the user picks from the menu or follows a link. Recording in SetSubstance instead would miss plain item changes. It would also catch the default-menu reset that SetSubstance does when no item is given, which is not a real step.

Restoring is the main edge case. The HistoricalState setter sets the substance first, then the saved item, and each of those can fire the selection handler. Left alone, going back would push new slices and wipe out forward history. I'll set mRestoringHistory to true when the setter starts and clear it after the renderer state has been applied, and the handler won't add a slice while the flag is set. The second case is links. mRenderer_MenuItemSelected drives the menu through SetSelectedElCategory, which probably raises the selection handler synchronously, so I'll set mLinkEvent around that call only. The rule becomes: record unless restoring, and for link events only when mPutLinkEventsInHistory is true. That finally gives the existing flag a meaning here without touching how ordinary menu picks behave.

Other changes come with this. The identifier type enum is being renamed elsewhere, so the alias, STCC and UN checks in SetSubstance have to use alias, stcc and unna. The neighbouring ShowSubstance code now builds the identifier from the display row and sort order, and it probably calls into this control with a DisplaySubstance and SubstanceSortOrder, so I'll add SetSubstance overloads that take them, with and without a DataMenuItem. The row's identifier has already been copied into the substance's Identifier and IdentifierType fields, so the overloads can hand off to the existing SetSubstance(substance, dataItem) and ignore the extra arguments for now. I still need to check that whatever owned the old TravelAgent slice doesn't now record the same step a second time.

I'm not giving the Historian a slice limit or duplicate filtering here. Selecting the item that is already shown will add another slice if the selection handler runs for it. That should be checked, but it isn't the focus of this change.

Tests should confirm four things. Picking two items in turn leaves two slices. Going back restores the first item and leaves the slice count unchanged. Following a link records a slice when PutLinkEventsInHistory is true and doesn't when it is false. A substance whose IdentifierType is alias, stcc or unna still shows the right panel with its Identifier text.